The order-entry VWAP panel does not build against the reorganised trading libraries. It still refers to the bordered panel control, the tradable and cached instrument types, the order builder and the order execution helper by their old `Controls2.` and `Instruments2.` namespaces, and those types now live elsewhere. The panel must compile against the new layout without any change in what it shows. That means the same VWAP ask, bid and spread for market and limit orders, and "-" for other order kinds or when entry is disabled. Other panels are being moved to the new names at the same time.

This panel currently names its dependencies through two old namespaces. The bordered sub-panels (`_borderShadowControl`, `mainInfoPanel`, `showVWPPanel`, `additionalInfoPanel`) are declared and constructed as `Controls2.BorderedPanel`. The instrument accessor is `Instruments2.TradableInstrument`. The injected `_orderProcessor` is `Instruments2.OrderBuilder`. The limit-kind test goes through `Instruments2.OrderExecutionHelper.IsLimitKind`, and the book lookup casts the current order to `Instruments2.CachedInstrument` to reach its `DataCache`. Those prefixes no longer match where the types live, so the file stops compiling even though its logic is fine.

Each reference needs to point at the type's new home, with nothing else touched. `BorderedPanel`, `TradableInstrument` and `CachedInstrument` can go unqualified, which probably relies on using directives at the top of the file. I still need to check that those directives are present and resolve to exactly one type each. `OrderBuilder` becomes `Trading.Orders.OrderBuilder`, which matches how the scalper now constructs it and how a neighbouring panel names `Trading.Orders.PortfolioInstrument`. `OrderExecutionHelper` becomes `OrderTypes.OrderExecutionHelper`. I keep those two partly qualified rather than bare, probably to avoid ambiguity with similarly named types in other imported namespaces.

I could keep the old names alive with namespace aliases or forwarding shims. That would leave two spellings of every type across the codebase and would hide which panels have actually been migrated. The other panels in this round are all switching to the new names directly. Following that pattern keeps the code consistent, and it lets the compiler flag any reference that was missed.

The behaviour to protect is in `UpdateVwapPrices`. The guard stays the same: if the kind is not `OrderKind.Market` and not a limit kind, or the mode is `OrderEntryMode.Disabled`, all three VWAP labels show "-" and no book is read. Note that `&&` binds tighter than `||`, so the disabled check applies to every kind. For limit kinds, each side is priced from the opposite book side, capped at `_lastDisplayData.LimitPrice` with a per-side flag, and the two results are then swapped back. Market kinds walk their own side with no cap. The helper is called three times for that decision, and all three calls must move to the same helper, or limit and market pricing would disagree within a single update. The `CachedInstrument` cast must also still match the runtime type of `currentOrder`; otherwise it throws instead of returning the data cache.

`InitializeComponent` creates the bordered panels too, so the constructor calls have to change alongside the field declarations. If the designer regenerates this method, it may write fully qualified names back in, which should still resolve as long as the qualification uses the new namespace. The public `Instrument` property and the constructor parameter change type name. Callers that pass or read these values need a look, though the scalper already builds its builder as `Trading.Orders.OrderBuilder`.

For tests, the first bar is a clean build of this panel alongside the other migrated panels. After that, I would pin the VWAP labels for a fixed book and quantity across four cases: a market order, a limit order with a price that caps one side, a non-market, non-limit kind, and disabled mode. The expected results are the same ask/bid ordering after the swap, the same spread, and "-" in exactly the cases it appears today.